Each browser-hosting form opens the developer tools by its own route. This form reacts to a click-activate message. Others use a registered hot key, a Shift+Alt keyboard filter with F12, or a system-menu item. Testers cannot predict how to reach dev tools on a given window. All forms should share one consistent trigger, still gated by the dev-tools setting, so the behaviour is the same everywhere.

Today call_frmMain_Load calls WinHelper.OpenDevTools when AppGlobal.DevToolsEnabled() is true. WndProc runs base processing, then opens Chromium.ShowDevTools() when the message is WinHelper.WM_DEVTOOLS with a WParam of WinHelper.WA_CLICKACTIVE. Sibling forms do the same job through DevToolsHotKey, Native.ShiftAltFilter or SystemMenuHelper. I am moving every form onto one helper: WinAPI.RegisterDevToolsHotKey in Load, and a match on WinAPI.DevToolsMessage plus WinAPI.DevToolsKey in WndProc. I am not keeping each form's helper, because one registration and one message pair is easier to reason about. I keep base.WndProc first and the enablement gate as it is, so nothing fires when dev tools are disabled.

In the same file, the permission string now goes through PermissionHelper.GetOperatorPermissionString instead of the extension call. The null-role fallback to an empty string stays. The older helpers may become unused and need a look. A test should check two things: the hot-key message with the dev-tools key opens the tools only when they are enabled, and other WParams do not.